Each plan-creation window in the add-in finds the active Revit document its own way, through a different static holder. It also uses its own level and view-template helper classes. The loading-plans window has this problem too. As a result, windows can disagree about which document is current, and the same lookup logic is duplicated across many files. All windows should share one source for the active UI document and common level and floor-plan template collectors. Behaviour must stay the same: the no-document message, the level check boxes, the default template choice and the login gate.

Right now this window reads the document from Globals.LatestUiDocument in two places: when it initialises and in Create_Click. It fills LevelsPanel from LevelSelect.GetAllLevels and TemplateComboBox from TemplateSelect.GetPlanViewTemplates. Other windows do the same job through DorleVanCommand.UIApp, SelectionSync.ActiveUiDocument, MyRevitCommand.UiApp and ClickOnceApp.ActiveUIDocument. Each has its own level and template service. Because there are so many parallel holders, a window can see a stale or different document depending on which holder was last updated. Every helper also repeats the same filtering.

I'm moving every window to one RevitContext.UIDocument. Levels will come from a shared LevelCollector.GetLevels, and templates from ViewTemplateCollector.GetFloorPlanTemplates, or GetStructuralPlanTemplates in the framing-plan window. I considered picking one of the existing holders, such as Globals, and pointing the others at it. I chose not to, because a neutral name fits all the callers and none of the old names do. In this file the login-allowed gate switches from BillingSession to ServerClient, to match where that flag now lives. The nested result type of CreateLoadingPlans is renamed from CreateResult to Result, so the local variable declaration has to follow that rename. The other windows change in the same way. The old holders, the helpers and any code that sets the current document probably need to be removed or redirected, and that still needs a look.

Edge cases are unchanged. A null document still shows NoDocumentText and stops early. An empty template list still means nothing is selected, and Create passes a null template. CreateButton stays disabled while the await runs and is turned back on in finally. Tests should pin down a few things. With no open document, the message appears. The level check boxes should match the document's levels. The template whose name matches the preferred one, ignoring case, should be selected, with a fallback to the first template.